The icon, button and result names we pass to MyMessage.Show are a mess. The same warning icon is spelled cdiExclamination in some places, cdiExclamation or ExclamatoryIcon in others, and the names carry odd prefixes. The quote order entry form uses the misspelled one. All dialog calls should use one plain, consistent set of names, such as CustomDialogIcons.Exclamation, so callers stop guessing. Every dialog should still look and behave exactly as it does now.

In frmQuoteOrderEntry, four MyMessage.Show calls pass CustomDialogIcons.cdiExclamination: the strategy-error message, "Order Entry object empty", " Strategy Finished ", and " Error while sending Order ". Other forms reach the same icon through cdiExclamation or ExclamatoryIcon, and use cdiOkOnly, cdbYesNo and cdrYes elsewhere. The CustomDialogIcons members are being renamed to plain names (Exclamation, Information, Question, Error), so these references have to move to Exclamation or the form stops compiling. I could keep the old members as aliases. That would leave the misspelling in place and keep three spellings for one icon, so I'd rather update every caller.

This is a rename only. The icon for each message stays the warning icon, and I won't change it here, even for " Strategy Finished ", which reads more like a notice than a warning. The surrounding logic stays as it is: Process = False, the lblStatus update through GetStatusString("I"), and the call overload taking message, title, caption and icon. I still need to search the whole project for any leftover cdi, cdb, cdr, ExclamatoryIcon or ApplicationFailureIcon references, including qualified ones like CommonDialog.CustomDialogIcons. A check should confirm that the solution builds and that each of these four messages still shows with the exclamation icon.